Tests that open the main window run against a program folder with no print templates (模板). Printing and shipping paths that read those templates probably fail or behave unlike an installed copy. The test program folder should look like an installation, with the shipped settings and the templates beside them.

Right now OpenMain in the Tests.Print helper constructs Form_Main, shows it, and waits until it is enabled. It does nothing to prepare the folder the program reads from. ProgramFolder.Install lays out the shipped settings, but the 模板 tree sits only in the test output directory (AppDomain.CurrentDomain.BaseDirectory). Code that goes through ProgramFolder.Dir to find templates probably finds none there. The new shipping and delivery-note tests start at ui.OpenMain, so that is the one place where every such test passes.

I am adding a public Install that calls ProgramFolder.Install. It then copies every file under the output's 模板, recursively, into ProgramFolder.Dir\模板, keeping the relative paths and creating each directory as needed. It skips any file that already exists, so repeat calls from many tests cost little. This also keeps a template that a test has edited. OpenMain calls Install first. A test should show that a print from the main window finds its template.